When an operator closes a stop, the navigation app's sidebar correctly shows it as "Closed" in grey. Its button still acts like the normal start action, though. A driver who presses it can start a stop that dispatch has already closed, and the server receives a status change it should never get. For a closed stop, the sidebar should keep showing "Closed", and pressing the button should do nothing: no status update reaches the server, and the stop stays closed.

In the sidebar code, the branch where task.JobStatusId equals JobStatusEnum.ClosedByOperator sets widget1Color to Grey and widget1Text to the Closed resource string, which is right. It also sets button1ClickType to SidebarWidgetOnClickType.TaskStart. The look says the stop is finished, but the button is wired to the start action, so a press probably sends a task-start update to the server. That is the bug.

The fix is to use SidebarWidgetOnClickType.None for that button. One alternative is to hide the button or leave the widget out, but a visible grey "Closed" is useful information for the driver. Another is to guard inside the TaskStart handler, but that would keep a misleading click type attached and spread the rule across two places. None says the intent directly, and the existing colour and text stay as they are. I still need to check that the press handling really treats None as a no-op and does not fall through to some default action.

The test builds a temporary data file holding one job whose task has StatusId 6, and deletes the file afterwards. The device goes through sign-in and a restart with the truck navigation app installed. It opens the job and taps the task address. It then waits until the sidebar reports widget 3 with one button labelled "Closed" in Grey. That check pins the existing rendering. Next it presses that button and waits 2000 ms. Finally it asserts that the server output has no line for 'Closed stop', which pins down that no status change leaves the device.